Two gaps in the Sage accounting plug-in can leave the books wrong. First, when an order is placed while the plug-in is switched off, and the plug-in is later switched back on with the "order placed" trigger, marking that order as paid still starts tracking it. The order should stay untracked. Second, when a receipt is retried, the plug-in first checks Sage for receipts it already created. If that check fails, it should not go on to post a receipt, because it might post the same one twice. The attempt should fail with a clear reason instead.

On the payment side, I expect the handler for an order turning paid can create or update a SageOrderSync row by itself. Under the "order placed" trigger, the placement should have created that row. An order placed while "sageaccountingsettings.enabled" was false never got one. The payment path then probably treats a missing row as "start tracking now", which silently backfills an order that was never meant to be synced. I need to find where the paid event creates the sync. When the configured trigger is placement, it should only act on an order that already has a row and leave the rest alone.

The receipt problem is more serious. A retry is a sync with Attempts above zero. Before posting, the retry looks up earlier receipts on the invoice so it won't post twice. My guess is that a failed lookup is currently read as "nothing found", and the code falls through to posting a new receipt. That is exactly the case where a duplicate is most likely: the first attempt may have reached Sage even though we recorded a failure. The fix is to stop when the lookup fails. CreateReceiptAsync should return a Failed status with an error that begins "Could not look up existing Sage receipts:" followed by the HTTP status, and it should make no further calls. I prefer failing over guessing. A later retry can look again, but a duplicate receipt in Sage has to be removed by hand.

Testing CreateReceiptAsync directly is awkward. Going through the whole order flow would need the fake Sage to fail only the lookup and nothing else. Instead I'll derive a small test class from SageAccountingService. It passes the real SageHttpClient in the client slot of the constructor and null for every other dependency, then calls CreateReceiptAsync with a plain Order, default SageAccountingSettings, an invoice and a bank account. For this to compile, CreateReceiptAsync must be reachable from a subclass, probably protected, and the service must not be sealed. With unconnected settings the method should need nothing but the client. I have to check that, because touching any null dependency would throw before the behaviour under test runs.

Building a client against a SageCase is already inlined in AskAsync. I'll pull it out into a SageClient helper plus a Connection helper that builds a SageConnection from a business id, and have AskAsync use both. Then the new receipt test and the existing bank-account test share one setup.

The receipt test's SageCase answers 400 on the first API call and 201 with a receipt id on anything after it. So if the code ever goes past the failed lookup, the test will notice. It asserts three things: the status is Failed, the error starts with "Could not look up existing Sage receipts: HTTP 400", and ApiCalls is exactly 1. The single call proves no create was attempted. I'm assuming ApiCalls counts only API requests and not token refreshes; that needs a look.

For the payment case, I'll extend the existing flow test. It turns the setting off, places an order, turns the setting back on, marks the order paid, and asserts no SageOrderSync row exists for it. The toggle has to happen inside one scope so the placement really runs with the plug-in disabled. Separately, a permission check on the configure POST is being added alongside this, with its own admin test.